The tests never confirm that reports and uploads actually land in blob storage. They stop at the returned URI or the dequeued report. We want tests that read blobs back from the local Azurite account the CI run starts, proving the upload paths really work.

Today the shared test helper class can post JSON, run SQL and create the database, but it has no way to reach storage. The tests can check that a report URI contains "/1234/excelzip/xlsxzip_", but not that a blob exists behind it. To do that they need a handle on a blob in the same account the code under test uses. The test config already carries mScope.StorageConnectionString, read through DefaultConfig.GetConfigValue. So I add one static helper that parses that connection string with CloudStorageAccount. It returns a CloudBlockBlob for a given container and path, which means pulling in the Microsoft.Azure.Storage and Blob namespaces.

I return the raw blob reference rather than wrapping exists and download calls. That way each test can poll Exists(), call DownloadText(), or do anything else it needs. Callers pass lowercase names themselves, because the upload code lower-cases paths and containers. Tests should pin down three things: upload from a file and from a string gives back the text, blobExists is false for a missing name, and the report endpoint's blob appears after a short poll.